The guild battle code looks up the price for buying extra attack attempts with a bare row number (20) in the refresh table. Meanwhile it counts purchases with ERefershType.AttackGuildMapTimes. These two can drift apart without anyone noticing. The price lookup should name the same refresh type as the purchase count, matching how the arena, shop, map and uncharted code are being updated.

In two places the guild controller builds a confirm prompt that shows the diamond cost of another attack attempt. Both do it the same way. They call RefreshData.GetRefreshData(20), then index the result with GameProxy.instance.GetBuyTimes(ERefershType.AttackGuildMapTimes). The comment above the first call says row 20 holds this cost. Nothing in the code ties that literal to the enum member used for the count. If the enum or the table ever moves, the prompt could quote a price from the wrong row while the count still comes from the right type.

I'll pass (uint)ERefershType.AttackGuildMapTimes instead. This assumes the enum value for that member equals 20, which I still need to confirm against the enum definition. I prefer the cast over a separate named constant, because it reads as "the same refresh type as the counter" and matches the other callers. Both call sites need the edit, including the one guarded by num>0. A check should confirm the prompt still shows the same cost as before for a buy count of 0 and above.